The scene document header is written with bare numbers for its keys (1 for the version, 2 for the roots). A reader can't tell what each number means, or confirm that it matches what the loader expects. The header keys should use the same named keys as the rest of the format, without changing the bytes written.

Right now the header writer opens a two-entry CBOR map, so IsV3Format sees a first byte of 0xA2 as the comment says. It then writes the literals 1 and 2 as keys. The version value goes through a (ulong)VERSION cast, and the roots array follows. Those bare numbers are magic values. If the key numbering ever moves, the header would quietly disagree with the reader. I'm switching the keys to K.VERSION and K.ROOTS. Those names probably already exist or are being defined alongside, with the values 1 and 2. I also want to drop the cast, which only works if WriteUInt takes VERSION as it is or VERSION already has a suitable type. I still need to check that.

The output bytes must not change. The map header stays at 2, the key values stay 1 and 2, and the version value is the same. A test should serialize a small scene and check that the first byte is 0xA2. It should also check that the key bytes are identical to what is written today, and that the document still round-trips through the reader.